When the EXIF XMP values are loaded, most fields raise a change notification that data-bound views pick up. Two do not: the ISO speed ratings and the 35 mm equivalent focal length. Their notifications carry names that differ in capitalisation from the properties they belong to, so a bound UI or any listener matching on the property name never refreshes those two values after loading. Both should notify under their exact property names, as every other field in that initialisation block does, so that bound views show the loaded values.

In the initialisation routine, each backing field is set from GetInitialValue with an "exif:" key and a type string, and then NotifyPropertyChanged is called with a property name. In almost every line the notified name equals the exif key without its prefix, and that also matches the C# property. Two entries break this. The backing fields are _isoSpeedRatings and _focalLengthIn35MmFilm, so the properties are probably IsoSpeedRatings and FocalLengthIn35MmFilm, in the .NET casing style. The notifications, though, pass "ISOSpeedRatings" and "FocalLengthIn35mmFilm", which copy the XMP spelling. Property-change names are compared as exact, case-sensitive strings, so bindings on those properties never receive the event.

I will change only the notification strings to "IsoSpeedRatings" and "FocalLengthIn35MmFilm". The GetInitialValue keys must keep the XMP spellings "exif:ISOSpeedRatings" and "exif:FocalLengthIn35mmFilm", because they address the metadata schema and not the C# API. The other option is to rename the properties to match the XMP spelling. That would break callers and any bindings already written against the current names, so it is the wrong way round. Using nameof for these two calls would stop the problem coming back, but the rest of the block uses string literals, and I will keep it consistent. I still need to check the property declarations, including their setters, to confirm the exact names and to see whether they repeat the same mismatch.

A test should subscribe to PropertyChanged, run the initialisation, and assert that events arrive for "IsoSpeedRatings" and "FocalLengthIn35MmFilm". Better still, it should check that every notified name resolves by reflection to a real public property on the type. That would catch any other mismatch in the block.